Paragraph properties write the marL, marR and indent attributes by calling the default ToString on their nullable numeric values. When a value has a fraction, in any culture, the output is not a valid whole-number EMU. PowerPoint can then reject the slide or misread it. These attributes should always be written as whole EMU integers, whatever the current culture.

Right now the paragraph-properties Generate method passes _MarginLeft, _MarginRight and _Indentation through a plain ToString. That call uses the current culture and keeps any fraction, so 457200.4 comes out as "457200.4", or "457200,4" under a comma culture. The schema expects an integer coordinate, so both forms are wrong. I'll format each value with the "0" format string and CultureInfo.InvariantCulture. That rounds to the nearest whole EMU and never emits a separator or grouping. Truncating with a cast would bias every value toward zero, so rounding is the better choice. Table cell margins probably have the same problem, so I'll apply the same formatting there to keep the two consistent. The _Level guard and the algn attribute stay as they are.

Negative indents are the main edge case, because hanging indents are common. -342900.6 should come out as "-342901". An exact midpoint like .5 follows the formatter's own rounding rule, so a test should avoid those values. The test should set MarginLeft to 457200.4 and Indentation to -342900.6, then assert the written strings are "457200" and "-342901". Ideally it also runs under a comma-decimal culture to show the output doesn't change.